The IPAddressInformation wrapper gives callers no way to read the IP address itself. Code that lists an interface's unicast addresses can print their IPv4 masks but not the addresses. Expose the address as a wrapped IPAddress, matching the platform's Address property, so tools and tests can report and compare it.

Right now IPAddressInformation only holds ProxiedObject and answers GetProxiedObject and SetProxiedObject. The platform object's Address is unreachable, so the sample program can only print masks and the tests can only compare masks. I'll add a virtual Address getter that follows the wrappers' existing pattern. It invokes the cached platform method through ReflectionCache.Methods with a null argument array. On TargetInvocationException it unwraps the inner exception, passes it to ExceptionHelper.Handle and rethrows it, so callers see the platform's exception and not the reflection one. A non-null result goes into a new IPAddress wrapper with ProxiedObject set. A null result stays null.

Making it public probably lets UnicastIPAddressInformation inherit it, and the sample program's output can then pair each address with its mask. The wrapper relies on IPAddress having an accessible parameterless constructor and a reachable ProxiedObject, which still needs a check. Tests should compare the Address strings per interface against the platform's. They should also confirm that loopback reports 127.0.0.1 together with mask 255.0.0.0.